Item-category checks in the reward and shop UI are written as bare numbers: 3, 11, 10, 9, 13, 4, 18 and others. A reader has to remember which number means hero, currency, key and so on, and comments exist only to translate them. The checks should read as named categories, so that intent is obvious and a renumbered category cannot silently break a branch. Behaviour should stay the same.

In listItem_SpecialOfferItem.InstantiateAsItem, the switch on item.category picks a factory by raw integer. 3 goes to the hero path, using the first attribute's val1 as class ID. 11 goes to hero pieces, 10 to currency, 9, 13 and 4 to the generic icon path, and 18 to energy. The default already casts to ItemCategory to log a name, so the enum exists and the numbers should match its members. I'll replace each literal with (int)global::ItemCategory.X: HeroAcquisition, HeroPiece, Currency, Misc, GuildPermissions, Key and EnergyRefill. The global:: qualifier probably avoids a clash with some other ItemCategory visible in this scope; that still needs a look. The "categories are picked by their numbers" comment becomes redundant and shrinks to a note about unknown categories.

Switch cases need constants, and an enum cast to int is one, so this compiles where a lookup table would not. The main risk is a wrong mapping. I need to check each enum member's value against the old literal, because a mismatch would change routing with no error. The same replacement belongs in the other places that compare category or currency type to literals: shop pack preview, tournament end, reward sequence, tooltip, key notifier and shop. Currency types should use the CurrencyManager constants. A test should pin each category to its InstantiateAs* path, including the default error for an unknown category.